Attach-importing ("附加复制") a ration library file into an existing library in the manager form has no test coverage. The import should add the file's rations to the selected library, keep each ration's material links, and create any material the file describes but the material library lacks, with the name and category the file gives. Without a test, a regression here could silently drop rations or materials when users merge one library into another. I want a test that exports a file, adds a new material to it, attaches it to a second library and checks all three outcomes.

The test class already drives the manager form through helpers such as Open, Click, Pwd, File, Ok and Scalar, and SeedRations gives me a seeded ration library to export from. Existing tests check export and copy into 定额库ID 2 by counting rows in Z_标准定额表 joined through the section, chapter and manual tables. Nothing yet checks the attach path, where a file is merged into a library that already exists and may bring codes the material library has never seen. The product code is probably fine. What is missing is coverage.

My plan is one test. It seeds rations, inserts a second library row named 定额二, exports with the 导出 button to a .UAT file under m_dir, then edits that file. To edit it I need RationDataSet, so the file gains a using for ObviLix.LibManager.ImportExport. I load the file with ReadXml and add a row to M_定额库名表 with ID -2, code C09 and the text "名称=光缆＄$单位=m". I point the first R_定额材料表 row at C09, write the file back, focus row 1 of the form and press 附加复制. That button takes the password, the file, a Yes confirmation and an Ok. Building the file from a real export, not by hand, keeps the test tied to whatever the exporter really writes. How the importer reads that extra row as a material still needs a look on my side.

The test should pin three things. First, library 2 ends up with two rations that join to a valid section. Second, exactly one material link in library 2 carries code C09. Third, Z_标准材料表 in 材料库ID 1 gains C09 named 光缆 with 小类ID 1. That last check also confirms the name is parsed out of the encoded text and not stored raw.